Callers of the audio code have no short way to act on a stopped/finished strategy or a single controller. Today they must go through the audio manager each time. They want to play a strategy's handle looped or unlooped, stop it, check whether it targets UI channels, and play a controller once, directly from those objects.

This static extension class currently only logs that a controller is unloaded. Everything else goes through the audio manager singleton. Its accessor is turning from a method, `Instance()`, into a property, `Instance`, so any helper I add here uses the property form. I am adding thin extensions on `IStoppedFinishedStrategy` and `AudioController`. They forward to `AudioManager.Instance.PlayLooped`, `StopPlayback` and `PlayController`. I keep the logic inside the manager and out of these wrappers, because the manager owns the channel pools. Duplicating channel choice here would split that responsibility.

`AppliesToUiChannels` is the one helper with logic of its own. `Handle` may not be an `IAudioHandle`, or its `AudioController` may be null. In both cases it should return false and never throw. The layer compare uses `ELayer.UI`, matching the enum rename from `Ui`. The manager methods being forwarded to still need checking to confirm they exist with these signatures.

A test should cover four things: a non-audio handle returns false, a null controller returns false, a UI-layer controller returns true, and `Stop` on a no-stop strategy lets the sound finish.